Failures are hidden in two places. Reloading an already-loaded Intel hex file whose new contents have a bad checksum, or whose file has been deleted, can still report success. A data handshake whose received data fails its verifier returns Success with empty data. Both should report failure, so callers cannot mistake stale or empty data for a good result. Intel hex lines written with a space after the colon and after each field should also parse.

In the Intel file loader, an invalid record sets nLastAddr to 0 and breaks out of parsing, and any exception is swallowed. The result is then only whether Data holds bytes. On a fresh object that gives false. On an object that was already loaded, the old Data is probably still there, so a reload of a corrupt or missing file can return true. The loader is being changed to return false at once on an invalid line, and to reset FirstPage and LastPage and return false on an exception. The existing test builds a new IntelFile for the bad-checksum case, which never touched this path. I will point it at the already-loaded oFile and add a second reload after deleting the file. I will also add an IntelRecord case with a space after the colon and after each field, checking IsValid, Address, Type and Data. The record parser still needs a look to confirm it tolerates those spaces.

In TryHandShakeData, a successful CmdCable handshake followed by a rejected RaiseVerifyReceiveData leaves iResult at Success with empty aReceiveData. That result looks exactly like a real success, which is wrong. Only when the handshake itself succeeds should a failed verification become ShakeResults.ReceiveError, so timeouts and exceptions keep their own results. In the courier test I will enable a data cable whose verifier always returns false and assert ReceiveError.